The validation extension code that checks request fields reads badly. The dispatch helper takes parameters named `nowValidType` and `_validationFactory`; the underscore makes the second look like a field, and its doc comment repeats these names. The domain auto-fill check stores its result in a misspelled local, `domainIsNullorEmpt`, that is used only once. Nearby code has comments that mislead and enum names written out in full for no reason. I want this code to read clearly and consistently so later changes are easier and safer. Validation behaviour must not change at all.

Today the domain is read from the property named by `DomainField`, or starts as an empty string when no `DomainField` is set. The code then stores `domain.IsNullOrEmpty()` in `domainIsNullorEmpt` and `param.NeedAutoFillDomain()` in `needAutoFill`. When both are true, it takes the login user's `DomainName` and writes it back with `SetDomainValue`. The misspelled local is read exactly once, in that `if`. Its name adds nothing and the typo catches the eye, so I plan to call `domain.IsNullOrEmpty()` directly in the condition and keep `needAutoFill` as it is.

One detail about order. After inlining, `NeedAutoFillDomain()` runs before the emptiness check instead of after it. `needAutoFill` is still its own local, so it is always evaluated, exactly as now. The only difference is that the string check moves later. `IsNullOrEmpty` on a string is pure and was already being called on a `domain` that may be null. I expect `NeedAutoFillDomain` to be pure as well, but I will look at it to confirm that nothing depends on the order.

`ValidAction` is a private static switch over `ValidationType`. Each case asks the factory for that type's validator and calls the matching check. Several types share one method: the order, trans and pallet type cases use `ProductTypeCheck`, and the four zone variants use `ZoneCheck`. `CountryCheck` passes no domain, and an unknown type falls to the throwing `default`. I will rename the parameters to `validType` and `validatorFactory` and update both the `<param>` tags and every case body to match. The method is private, so only callers in this class could be affected. I will make sure none of them pass these arguments by name. Every case keeps its enum key, its method and its arguments, and `default` stays as it is.

Some related cleanup belongs with this. In the registration module, `CustomerValidation` and `TransportModeValidation` are keyed with a fully qualified `Common.Util.Validation.ValidationType`, and a comment explains that this is the same enum the using directive already imports. I will drop the qualification and the comment. Before I do, I need to confirm that the bare `ValidationType` in that file does resolve to that enum and not to something else with the same name. In the extensions file, the `BuCustomerCheck` summary claims it returns the same result as `CustomerCheck` for the same input. That only holds if both run on the same checker, because it is the `source` checker that decides which customers match. I will reword the summary to say so. The comment on `FactoryCheck` about `FacoryValidationParam` explains nothing, so I will remove it and leave the class name untouched.

I am not trying to fix anything else along the way. I will not merge the shared-check cases, I will not change the throwing `default`, and I will not rename `FacoryValidationParam`. Any of those would alter behaviour or reach past this cleanup.

Tests should show that behaviour is unchanged. When the domain is empty and auto-fill is required, the login user's domain should be set on the request and used for the lookup. When a domain is present, or auto-fill is not required, the request should be left alone. Each `ValidationType` case in `ValidAction` should still reach the same check method, with `CountryCheck` receiving only the id. An unknown type should still throw. Resolving the `Customer` and `TransportMode` keys should still return `CustomerValidation` and `TransportModeValidation`.